When a pasted or imported row includes a "Diapazon end date" column, the value ends up as the object's period start date, and the real end date is never set. The end date should land in the end-date field so imported periods are correct.

In fillPropertiesFromImportRow, the block that handles "Diapazon end date" checks that the column exists in PastedDataTable and parses the cell with DateTime.TryParse into tmpDT2. On success it assigns the result to PasteObject.PeriodStartDate. That looks like a copy-paste slip from the start-date handling. The result is that the end date overwrites whatever start date was read earlier, PeriodEndDate stays at its previous value, and the imported period is wrong in both fields. The fix is to assign tmpDT2 to PeriodEndDate. The failure branch, which calls ActiveDatabase.ErrorAdd with the column name and row number, is fine and stays as it is.

I'd also scan the neighbouring column blocks for the same mistake, and check whether anything downstream leaned on the swapped value. A test should import a row with distinct start and end dates and assert that each lands in its own property. A second case should check that an unparseable end date still reports the row error and leaves both dates untouched.